The vehicle inspection screen has no working Under Body button. It has tabs for Under Hood, Exterior, Interior and Summary, but a technician can't switch to the under body checklist or see which section is active. It should behave like the other section tabs: show its panel, hide the others, highlight itself and grey out the rest, and update the parts list header to "Under Body Inspection". Separately, building the inspection PDF's file name still goes through the old main form, which is being replaced by the work flow form. That call needs to point at the current form.

The form already has a click handler for each inspection section. Each one calls Hide_Mic, selects and shows its own inner panel, hides the other three, sets the IsVisible_* flags, paints its own button DodgerBlue with white text, and resets the other buttons (Summary included) to grey on black. Under Body has no such handler, so that section can't be reached. Under Body maps to InnerPanel_2 and the IsVisible_UnderBody flag. I'll write its handler in the same shape as its siblings. Pulling all of them into one shared "activate section" helper is tempting, but the file keeps each handler spelled out. Matching that keeps this change small and reviewable, and I can leave the refactor for later. The header text follows the existing style with its leading spaces: "     Under Body Inspection:". The handler only works once Button_UnderBody's Click event is wired to it in the designer part, so I need to check that wiring.

In the PDF print path, the file name is built from ReFormatPhoneNumber(SMS_PhoneNumber), a dash, Generate_FileName(), a dash, and "INSP-" plus the vehicle ID. Those two helpers are reached through My.MyProject.Forms.Form_main. The project is moving that functionality to Form_WorkFlow, so both calls should go through Form_WorkFlow instead. I'm assuming Form_WorkFlow exposes both methods with the same signatures, and I need to confirm that. If it doesn't, this line stops compiling, or it names files differently than before.

For testing, clicking Under Body should show only InnerPanel_2, set only IsVisible_UnderBody to true, highlight only that button, and set the header text. Clicking another tab afterwards should restore that tab's own state. The print test should check that the PDF file name still has the format phone-generatedname-INSP-vehicleID.